The PDF handout viewer shows nothing useful on Linux/Mono. Pages are converted to PNGs and placed in picture boxes, but under libgdiplus the page images do not draw properly, so users cannot read their lesson handouts. The viewer should display every page of the PDF legibly on Mono as it does on Windows: white page backgrounds, pages stacked vertically in order with a small gap, and the gray area scrollable so the whole document can be read.

Right now LoadFile runs poppler's pdftoppm at 96 dpi to write PNG files under a temp prefix. It then reads each file into an Image and adds it to a top-down FlowLayoutPanel as an auto-sized PictureBox. pdftoppm writes 24-bit RGB PNGs, and libgdiplus does not draw those images correctly, so the pages come out wrong. The fix I want is to render with pdftocairo using -png -transp, which gives images that carry an alpha channel, and libgdiplus draws those. Because the pages then have a transparent background, each PictureBox needs a white BackColor so the text sits on paper and not on the gray panel. I also want to update the class summary comment so it explains why pdftocairo is used.

I am also replacing the FlowLayoutPanel with a plain scrolling Panel. I do not fully trust FlowLayoutPanel plus PictureBox AutoSize under Mono's layout engine. Setting explicit Bounds is predictable: each page goes at x 0, the running top offset grows by the image height plus 4, and AutoScroll then covers the full extent. Clearing and disposing the old pages stays as it is. The page file naming may differ between pdftocairo and pdftoppm, so the code that collects and sorts the output files still needs a look to be sure it picks up every page in order.

pdftocairo needs to be installed wherever this runs, so the packaging or dependency notes probably need pdftocairo listed. A test should check that a multi-page PDF produces one PictureBox per page. Each box should have ascending, non-overlapping tops spaced by height plus 4, and each loaded image should have an alpha pixel format.